The music button label is wrong when playback cycles back to the first track. After the last track, or when nothing matches, it plays the first clip but shows the track count instead of 0. The label should always show the index of the clip now playing.

The music-cycling method counts through `musics` and stops with `i` one past the clip that matched, so `musics[i]` is the next clip to play. When nothing matches, or the last clip was playing, `i` ends at `musics.Count`. That branch correctly plays `musics[0]`, but it leaves `i` untouched. The label then prints "Current:" plus `i`, which gives the count. That number is not a valid index and does not match the clip actually playing. In every other case, `i` already equals the index of the clip being played.

The smallest fix is to set `i` to 0 in the wrap branch, next to the line that assigns `musics[0]`. I prefer that over using `i % musics.Count` at the label, or looking the clip up again with `IndexOf`, because the branch that picks the clip stays the one place that fixes the index. I also need to update both comments so they say `i` is the index of the clip now playing, and that on a wrap it is 0. A test should check three things. With the last clip playing, a press plays `musics[0]` and the label reads "Current:0". With clip k playing, the label reads k+1. With no matching clip, playback starts at index 0 and the label says so.